When a facility's local warning system zone is stored in a different coordinate system from the accident zone (for example, WGS84 degrees against an accident zone in EPSG:3857), the check for whether the local system covers the accident zone compares the two geometries as if they shared one coordinate system. A facility whose local zone really covers the accident can then be missed, and a different warning system is chosen. The local zone should be compared in the accident zone's coordinate system. Every kind of resulting warning zone should also report the coordinate system its geometry is in.

Right now the facility's local warning zone WKT is parsed with `Primitive.FromWkt(localWarningZoneWkt)` and no coordinate system code. The code read from the facility's semantics, `localWarnignZoneCode`, is only used later, when the chosen local zone is reprojected to `coordSystemCode`. The coverage test between the accident zone and the local zone sits between those two steps. So if the facility stores its zone in 4326 and the accident zone comes in 3857, that test compares small degree values against metre coordinates. For a zone like 0.0009..0.0045 against an accident polygon around 250..350, it will almost certainly fail.

The fix is to give the parsed primitive its real code by passing `localWarnignZoneCode` to `FromWkt`. When that code differs from `coordSystemCodeAccidentZone`, I project the zone into the accident zone's system with `geoService.Transform` right after parsing, and I update `localWarnignZoneCode` to match. I could have moved the transformation into the coverage check alone, but then the later reprojection to `coordSystemCode` would still start from the stale code. Normalizing once at parse time keeps the variable and the geometry consistent. The existing reprojection block for the local branch can then stay as it is, with only its comment updated. It now converts from the accident zone's system to the target only when they differ. When they are equal, this reprojection does not run. That is also the common case where both codes match.

While here, I want the evacuation, territorial and federal branches to set `warningZone.CoordSystemCode = coordSystemCode` next to where they assign `Wkt`. Otherwise a caller reading the result cannot tell what system the WKT is in. Whether those geometries are actually in `coordSystemCode` at that point probably holds, because they come from the same pipeline, but it still needs a look. The local branch's own handling of `CoordSystemCode` also needs checking so that it reports the target system.

A test should load a municipality and a facility whose local zone is a small square in 4326. The accident zone should be in 3857 and sit inside the reprojected square. The test then asserts that the result is `WarningSystemType.Local`, that `CoordSystemCode` is 3857, and that the resulting extent runs roughly from 100 to 500 metres in X. That confirms the geometry was really reprojected and not just relabelled.